Entering a downloaded case from the launcher has to open that case's pre-built scene, and the hotel's scene first when in hotel mode. The loader should take the chosen VR device, scene name, document path and hotel name that the launcher hands over. The launcher test should keep checking that handoff.

Today the launcher test presses enter and checks that c0-loader is active. It also checks the saved prefs: selectvr, scenename, docpath and hotelname. Alongside them it reads the static SelectVR from LoadDiyScene, because MainPage writes the dropdown value into LoadDiyScene.SelectVR. c0-loader is now run by a loader component, LoadScenes, which holds the static SelectVR it uses to pick OpenVR, Oculus or no VR. MainPage will write LoadScenes.SelectVR instead, so the test's expected tuple has to read that field.

I keep the assertion otherwise unchanged: selectvr 1 in both the pref and the static, scene "c7", a doc path of "file:///" plus persistentDataPath, an empty hotel name, and SDK.MenuSceneName "VRMainPage". Whether anything else still refers to LoadDiyScene needs a look. The new viewer tests reset LoadScenes.SelectVR to 0 in their set-up, which probably matters because it is static state shared across tests.